The native-interop helpers in this module do not build or work for several record types. Existing code already calls a LineItem move routine (rnz) and a TrackingOption destroy routine (gwv), and neither exists. There is also no way to copy or destroy an Address, Contact, ContactPerson, PaymentTerm, Phone or TrackingCategory in place, or to assign one TrackingOption list to another. Vectors of these records therefore cannot be copied, grown or torn down without leaking or corrupting memory. These copy, move, assign and destroy operations must exist and must follow the same memory layout and exception behaviour as the helpers already here.

The existing code works on these records as raw memory. A string (std.cu) is a 24-byte block. Its length word sits at 16 and its capacity word at 20. fgv with false and 0 puts a string into its empty state, fgv with true releases it, fgy copies a range from another string, fgz moves one, and rlh assigns one. A vector is three words: first, last and end of storage. guj tears down a TrackingOption list through gsg. gwa already calls gwv, and a LineItem path already calls rnz, so those two names are fixed. The other names should follow the same pattern and probably match what the remaining callers expect, but I still need to check that.

For TrackingOption (100 bytes), TrackingCategory (112 bytes, option list at 100), PaymentTerm and Phone, the strings run at 4, 28, 52 and so on, every 24 bytes, after a leading word at 0. For Address (268), Contact (776), ContactPerson (148) and LineItem (256), I know only the size. I take the plainest layout that fits: a word at 0, a string at 4, then strings every 24 bytes. Contact ends in a 4-byte word at 772, and LineItem has a vector<TrackingCategory> at 244, which roa moves. I note this assumption in comments so it is easy to revisit. Writing each string out field by field would be long and error-prone, so I loop over the offsets. The result is the same, and the loop bounds document the layout.

Copy-construction writes into raw storage. For each string I zero the words at 16 and 20, call fgv to make it empty, and then fgy from the source. Destruction runs the strings in reverse order, from the highest offset down to 4. For LineItem it first destroys the categories between first and last and frees the block with fdg, computing the count from (end - first) / 112. TrackingCategory destruction hands its list at 100 to guj first. Contact assignment uses rlh on every string and copies the word at 772, but leaves the word at 0 untouched, because that word belongs to the live object. The LineItem move uses fgz, so the source strings are left empty, and roa leaves the source list empty.

The range copies gvc (TrackingCategory, 112-byte stride, via gwt) and gwj (TrackingOption, 100-byte stride) remember where they started. If a copy throws, they destroy everything built so far and rethrow. gvv has the same body as gvc, so it simply forwards to it. gwt builds a fresh option list sized to the source with gso. If gtv throws during that build, gsg frees the list again. An empty source leaves all three words at zero.

gry needs the most care. It returns at once on self-assignment, and clears the target with gsj when the source is empty. When the source fits within the target's current size, it assigns with gtu, destroys the surplus with gsh and moves last. When the source fits within capacity but not size, it assigns the overlap and copy-constructs the rest with gtv. Otherwise it frees the target, checks num against gsr and throws "vector<T> too long" if exceeded, allocates, and builds the list, freeing again if that build throws.

Tests should check that a copy followed by a destroy of every record type leaves both source and copy intact, and that a LineItem move empties the source strings and list. For gry, they should cover all four branches: empty source, shrink, grow within capacity, and grow past capacity. A test should also make a copy throw partway through a range and confirm that only the already-built elements are destroyed. Finally, Contact assignment should keep the target's word at 0.